Several test classes each define their own private helper that walks a control tree recursively, and another copies the slicing-and-wait loop inline. These duplicates need to be consolidated into one shared place, so that the UI tests walk controls and slice the same way.

In this test file, the message-box answering timer finds the box's buttons through a private static AllControls. That helper flattens a control's Controls recursively, pairing each child with its own descendants. Another test class has an identical helper named Descendants. The shared test setup class is the natural home for this walk, because it already holds common helpers such as FreeUsbPort. I'll move it there as a public static AllControls, which needs the System.Windows.Forms and System.Collections.Generic usings. Then I'll delete the private copies and call TestSetup.AllControls everywhere, including where the helper is passed as a method group to SelectMany.

The same cleanup reaches the slicing tests. SliceAndWait becomes internal so the composition test can reuse it instead of its inline wait loop. The repeated PATH save-and-restore around the fake engine moves into a WithSlowEngine wrapper. Behaviour should not change. The existing tests that click the message-box button and the dialog's Open button should still pass and are enough to pin this down.